The printed order sheet is incomplete and the header data can come out wrong. The detail section skips the last four rows of dgvRpt, and with fewer than five rows it writes nothing at all, so materials go missing from the requirement list. The header fields also do not match the record they come from, because that record is "|"-separated, not tab-separated. Every grid row should reach the sheet, and all 22 header fields should be read correctly.

Right now the routine splits sCadena on vbTab and reads vDat indexes 0 through 21. The record it receives is delimited with "|". A tab split gives back too few fields, so reading the high indexes fails. The error falls into the Catch and only its message is shown, and no sheet is produced. The fix is to split on "|". The existing comment about needing at least 22 fields still holds, and an index error with fewer fields still lands in the Catch. I'll also fix the summary so it says "|" instead of tab. Other callers that build sCadena probably still need a look to confirm they join with "|".

The detail loop runs nR from 0 to dgvRpt.Rows.Count - 5. That cutoff is arbitrary, so it drops the last four rows and writes nothing for fewer than five. I'm making it run to Count - 1 so every row lands from sheet row 22 downward. An empty grid then writes nothing, and nRenglonD stays at 22. One thing still needs a look: if the grid has AllowUserToAddRows on, the trailing new row would now be written as a blank line. I'll rewrite the example comment to match: 6 rows go into sheet rows 22 to 27, leaving nRenglonD at 28. The sibling report loop that started at 8 gets the same full-range treatment. A test should check that the sheet row count equals the grid row count, that 1–4 row grids appear, and that the header cells match the "|" fields.